When customers asking for water leave, the assistant can still pick up a stale water order instead of dropping it and moving on. Also, after the "less assistant" card sends the assistant off stage, a pending mission restart can still fire. Both should stop cleanly.

When the mission list is rebuilt, the code calls SortMissionList only if missionEventList.Count is not zero, and then takes missionEventList[0]. SortMissionList probably also drops missions whose customer has already left, which still needs a look. If so, checking the count before sorting is wrong both ways. The list can hold only dead water orders, so we sort, then pick a stale one. Or it can empty out during the sort after the count check, and then indexing [0] fails. Sorting first and checking the count afterwards makes the empty branch handle both cases. A test should seat two water customers, make both leave, and assert that no tea is counted and no errors appear.

The leave path already unhooks events and stops the manager coroutine before deactivating the assistant. It does not cancel a RestartMission that may be queued with Invoke. So I cancel that invoke there too, so the assistant stays gone once it has walked off.